Renaming a block while it is open in the editor and then closing it breaks the drawing. The reference that replaces the old one comes back with scale 1 and rotation 0, even when the original was turned or scaled, so the content no longer sits where it did. Zooming to a nested reference also frames the wrong area. And when something fails while block references are being replaced, the guard against erasing stays switched on for later operations. A renamed reference should keep the old one's rotation and scales, nested zoom should frame the actual reference, and failures should leave the erase guard off.

When the name in BlockRef differs from BlockDefinition.Name and the node is top-level, the code inserts a new reference at the old origin and layer. It passes hard-coded scales of 1.0 and a rotation of 0.0. On close, the edited content has already been mapped back through the old reference's transform. So an insert with an identity scale and rotation puts the geometry at the wrong size and angle whenever the original was not plain. The fix is to pass BlockRef.XScaleFactor, YScaleFactor, ZScaleFactor and Rotation. I don't want to bake the transform into the definition instead, because the content is already in block space and only needs the matching insert. I'll update the comment above that branch to say the insert copies the old reference's scales and rotation. The nested path, which renames inside the parent definition, stays as it is.

For zoom on a nested reference, GetBoundingBox returns a box in the parent's coordinates. The current code sets min to Translation minus min and max to Translation plus max. That mirrors the lower corner and does not produce a consistent offset. The correct shift is the same for both corners. It is the compound transform's world translation less the reference's own InsertionPoint, added to each box coordinate. This applies to X and Y only. Z is passed through as before, which is fine for ZoomWindow.

In the catch for this recursion mode, the handler is empty. The try probably sets BE_Utility.SuppressEraseRule to true before erasing or replacing, as the rename branch does. If it throws, the flag stays set and later erase handling is silently skipped. Resetting the flag to false in the catch keeps the exception swallowed but restores the rule. I should check that nothing else relies on the flag surviving an exception there.

A test should select a reference that is rotated and scaled, such as "Plate". It should open it, rename it to "Plate2" through the label-edit handler, and close it. Then it should assert that the single "Plate2" reference has the old position (50, 0, 0), a rotation of PI/2, and scales of 2 on all three axes.